Clean up the redundant casts on Unity's `Instantiate` results in the loading screen code and in the other spots across the project that do the same. The casts add noise and can hide type mismatches as null results. Behaviour should stay exactly the same.

In `LoadingScreen`, both places that spawn a screen when `!loadingInProgress && loadingQueue.Count < 2` write `Instantiate( ScreenController.Resources_Load( ... ) ) as GameObject`. One loads by `screenName` and the other loads "LoadingScreen2". Each then calls `DontDestroyOnLoad` and `SetActive( true )`. Unity's generic `Instantiate` already returns the type of its argument, so the `as GameObject` does nothing useful. If the type were ever wrong, `as` would quietly produce null and the failure would surface later at `DontDestroyOnLoad`, rather than being caught by the compiler. I'm dropping the cast instead of switching to a hard cast, because a hard cast is just as redundant.

This depends on `Resources_Load` returning a `GameObject`, which it probably does. I'll confirm that, since otherwise the assignment won't compile. I'm making the same edit in `DecalLibrary`, `FxContainer`, `DecalSetList`, `Fame` and `InitRadioCar`. Runtime behaviour shouldn't change. A test should check that calling either method spawns an active, persistent screen, and that nothing is spawned while loading is in progress.